This save data class can only reach its own Serialize and Deserialize through interface casts, and it casts itself to ISavable to register with the save service. That is clumsy and hides mistakes. These members should be callable directly, with registration passing the object as is.

Right now Load runs the parsed dictionary through (this as ISerializable).Deserialize, Save gets its data from (this as ISerializable).Serialize, and RegisterSavable hands the service this as ISavable. The casts suggest the interface members are implemented explicitly, so the class cannot call them any other way. An as-cast also turns a missing interface into a silent null rather than a compile error. I plan to make Serialize and Deserialize ordinary members of the class, which will probably mean changing the explicit implementations and may touch the interface declarations or other implementers. That needs a look.

With that done, Load calls Deserialize(dict), Save calls Serialize() and still casts the result to a dictionary, and RegisterSavable passes this, relying on the class implementing ISavable. The file path and encryption flag stay the same. A test should save, reload and check that the data matches, and check that registration with SaveDataService still works.